The gold bar series AA33 and AA34 for the DALDARA == 3 case with Con1 == -1 fire on the wrong Con2 state. They should colour bars when Con2 is 1, not 0. Otherwise the chart marks the wrong periods and misleads anyone reading the gold signal.

AA33 and AA34 are the up-close and down-close pair for one state. Both draw STOCK when DALDARA == 3.0 and Con1 == -1.0; otherwise they give NaN. AA33 uses Closeup and AA34 uses CloseDn. Right now both also require Con2 == 0.0. The state they should mark has Con2 == 1.0, so the gold bars show up on the wrong bars. The fix is to change that comparison to 1.0 in both series. The Closeup/CloseDn split and the attribute strings stay as they are: white brush on gold for up bars, gold brush on gold for down bars.

The earlier series, such as AA32, probably cover other Con1/Con2 mixes for the same DALDARA value. I still need to check that moving these two to Con2 == 1.0 does not overlap another series that already paints that mix, and that no other Con2 state is left without a series. A test should feed bars with DALDARA 3, Con1 -1 and Con2 1, and check that AA33 and AA34 give STOCK on up and down closes. With Con2 0 they should give NaN.